A hornet that gets killed before it has picked a target hits an error during its death handling. It should die cleanly, be counted once as a destroyed hornet, and have its body removed like any other kill, with no errors.

In HP's death handling, the hornet gives back its claim on its target's capture count. It calls GetComponent<EnemyAttack>().AttPos.GetComponent<HP>() and decrements EnemyCapturedCount if that HP exists. The check only covers a missing HP on the target. It never checks whether AttPos itself is set. A hornet killed straight after spawning has no AttPos yet, so the call throws. The rest of the teardown after it probably never runs, which likely explains why the body stays and errors get logged.

The fix is to test AttPos for null before reaching into it. I keep the capture release inside the same branch instead of moving it, so the existing behaviour for hornets that do have a target stays the same. The test spawns a hornet at the first spawn location and damages it twice. That covers the repeated-damage edge case. It asserts Dead, asserts that DestroyedHornets is exactly one, waits for the object to be destroyed, and checks that no errors were logged.